When saving a received-cheque operation hits a transaction-level failure, the code runs the save once more. If that second attempt also throws, the exception escapes and the caller gets neither a result nor the usual Insert/Update error codes. The retry's failure should be logged and reported through the normal error-code path.

In the catch block the exception is logged first. If its type is TransactionAbortedException, TransactionException, TransactionInDoubtException or TransactionPromotionException, _addOrUpdate runs again with the same arguments and its result is returned directly. That retry is not guarded. An exception from the second call escapes the catch block and skips the mode-based code that follows, so the caller gets a raw exception instead of a list of error codes. A transaction failure that repeats is exactly the kind of thing that tends to fail twice.

I will wrap the retry in its own try/catch. On success it still returns the retry's result unchanged. On failure it logs the retry exception through LogEvent.AppendError, resets listError to a fresh list, and falls through to the EditModel mode checks, which add the Insert/Update codes. I reset listError rather than keep whatever it held before, because that value came from the aborted first attempt. I also update the comment to describe the new flow. A test should force both attempts to throw a transaction exception and then check that no exception reaches the caller and that the error code for the current mode is returned.